In the report printing code, the two loops that handle text-box drag-and-drop objects, one that measures or lays out rich text and one that prints it, name the cast control `obj`. That name says nothing about what the variable holds, and it sits next to `ctrl` and `textBox` in fairly dense printing code, which makes these blocks harder to read and review. Give the variable a name that states it is the drag-and-drop object. Printing and layout behaviour must not change at all.

In both places, each control is checked by comparing its type name string with "MileRex.UserControls.UserC_Drag_Drop_Object". The control is then cast with `as` to a local called `obj`. That local is read twice: once to check that `_childControlType` equals `ChildControlType.TextBox`, and once to get `childControl` as an `ExRichTextBox`. The first block goes on to build twip rectangles for EM_FORMATRANGE. The second calls `textBox.Print(0, textBox.Text.Length, e)`. The only issue is readability. `obj` is a generic name, and a reader has to trace back to the cast to learn that it is the same control as `ctrl`, typed as the drag-and-drop wrapper.

I am renaming the local to `dragDropObject` in both blocks and changing its uses within each block. The same name in both loops keeps them parallel. I considered a larger cleanup, such as replacing the string type comparison with a type pattern or dropping the separate cast. I am leaving that out because it could change which controls match, for example subclasses, and this task is meant to be a pure rename. The two blocks are separate scopes, so the new name cannot collide. I still need to check the enclosing methods for any other local or parameter already called `dragDropObject`.

Nothing outside these methods refers to a local variable, so no other file needs to change. The compiled behaviour should be the same. For verification, a successful build is the main check. If there is an existing print or preview test with a rich text drag-and-drop object, its measured layout and printed output should stay exactly the same after the rename.